Opening and closing the settings screen, or opening the Solvavan account screen more than once, leaves handlers attached. Later events then fire several times or reach a screen that is already closed. Each open should wire things up exactly once, so callbacks run once and nothing outlives the screen.

SettingsScreen's teardown already detaches the Lorri Tec, Solvavan Boy Studios and Solvavan account button listeners. It does not detach the Facebook button listener or the GameServices.UserLoginSucceeded and UserLoginFailed handlers, which are probably attached alongside the others. Every time the screen comes back, another copy of each handler piles up. The Solvavan account button handler also does `accountScreen.Exit += RefreshSolvavanButtonWithDelay` on every press. The view controller probably hands back the same account screen, so the refresh runs once per earlier press.

I'll mirror each subscription in teardown. For Exit, I'll remove the handler just before adding it. That is idempotent, because removing a handler that isn't attached is a no-op in C#, and it's simpler than unhooking inside the refresh itself. The account screen gets the same care on its error path. A test should start twice and check that cloud save is still set up.